The sell test in the game's test suite covers too little. It only sells two helmets of the same price. So it cannot tell whether the sold ids are taken from the right positions in the list, which is sorted rarity first, or whether mixed prices are added up correctly. It also never checks which gear is left after the sale. The test should sell gear of different kinds and prices, and it should check what remains.

The test opens the home, taps through to the delivery select window and picks icons #3 and #4. Per the comment, the list is sorted rarity first: weapons 101 and 102, then helmets 201, 202 and 203. Those taps pick helmets 202 and 203. The test then checks that the GearSell target is "202,203,", that the gold becomes 5100 from two helmets at 50, and that "3/100" is shown. Two picks at the same price hide errors. An off-by-one in the index-to-id mapping could still pick two helmets and pass. Mixing up prices by type could never show up. Nothing checks which gear the next GetEquipData actually holds.

I will tap #1 and #4 instead, which by the same order are weapon 102 and helmet 203. The target should then be "102,203,". Gold should reach 5150, from a weapon at 100 plus a helmet at 50 on 5000. I will also assert that the uniqueIds in Simulation.SimParamManager.jsonEquipDatas.gear, sorted, are exactly 101, 201 and 202. That checks the sold items are gone and nothing else is. Sorting the ids keeps the test from depending on the order the server returns them in. The "3/100" wait stays as it is. Since the new check uses Select and OrderBy, the file probably needs System.Linq, but it likely has it already because Last is used. The test gets a new name to match what it now covers.